The code that builds the book file is hard to follow and risky to change. Locals carry names like num2, num4, num5, num7 and str4. Record size and book type appear as bare numbers (0x1000, 2). Image and position entries are cast out of loosely typed collections. Anyone checking how the text is split into records, or how recindex fields are filled, has to decode the intent line by line. I want the code made readable: descriptive local names, named values instead of magic numbers, and no casts. The generated file must stay byte-for-byte identical.

Right now appendImage, the image-record loop, the recindex patching, the header setup and writeHtml all work, but they read badly. Each time an entry comes out of _images it is cast to ImageEntry, and each position out of positionsInHtml is cast to int. The position being patched is num2 in the image loop and num7 in the anchor loop. The UTF-8 byte count is num5 and the database name is str4. In writeHtml the cursor is num, the block length num2, the found-lead flag flag and the character length num4. The 4096-byte record size shows up as 0x1000 in four places, and the book type is a bare 2. The comments already explain the intent, so the names should carry it too.

I'm choosing renames and typed access over restructuring. The byte layout is the sensitive part: the +15 offset into recindex, the right-aligned ten-character field, the trailing zero byte, and the rule that the next record starts blockLength bytes on whatever was copied. I don't want to touch any of that logic. So the work is mechanical. The cursor becomes start, the block becomes blockLength, the lead flag becomes foundLead and the character length becomes charLength. The patch position becomes fieldPosition in both the image and anchor loops. Those loops are separate blocks, so reusing the name doesn't clash. The byte count becomes htmlLength and the name becomes databaseName. I'll also fold the temporary array in the image-record loop straight into the addRecord call.

For the numbers, I'll introduce a record-size constant equal to 0x1000. It replaces the literal in the record-count division, the remainder check, the pHtmlRecSize minimum and writeHtml's block size. A book-type constant equal to 2 replaces pBookType's literal. The values must match exactly, or the header and record split change. The 0xe0 header size, the 0x1b name limit, the code page and the MOBI signature already have explanatory comments, so I'll leave them as literals for now.

Dropping the casts only compiles if _images is a typed list of ImageEntry and positionsInHtml is a typed list of int. The same goes for the anchor entry's positionsInHtml. I still need to check how those fields are declared and change them to generic lists if they aren't already. I also need to confirm that every Add into them passes the right type. appendImage adds _htmlStringBuffer.Length + 15, which is an int, so that one fits. The two constants also need declaring in the class.

Behaviour should not move in any edge case. The record count still rounds up, so 10000 bytes still gives 3 records. pHtmlRecSize is still the smaller of the length and 4096. The short casts behave exactly as before, including overflow on very large text. The walk-back in writeHtml still tries at most six bytes, and each record still gets one zero byte appended. Nothing here fixes or alters the existing arithmetic. I'm only relabelling it.

A test should build a small book with a few images, some anchors and text longer than one record, including multi-byte UTF-8 characters near a 4096-byte boundary. It should check that the output is identical to what the current code produces. That covers the header fields (record count, record size, book type, name truncated to 27 characters with ':' replaced by '_'), the recindex digits (image 0 gives 0000000001, the third image puts "3" at offset +9), the anchor positions, and each text record's length and trailing zero.